The TorActivity code that loads the terms-of-reference HTML (Maltese or English) names its assembly variable `asmEx`. That name is cryptic and hard to read. It should get a plain descriptive name that matches the clearer naming going in across the app, with no change in behaviour.

In TorActivity, each branch of the language check calls Assembly.GetExecutingAssembly() and stores the result in a local called asmEx. It then opens the embedded resource "GarbyAndTidy.tor_mt.html" or "GarbyAndTidy.tor.html" through a StreamReader and reads it into content. The abbreviation tells a reader nothing beyond "assembly, something". I am renaming these locals across the project: itt becomes intent, majToken becomes javaToken, modeli becomes credentials. This file should follow the same convention, so asmEx becomes assembly in both branches.

I could also pull the shared assembly-and-reader code out of the two branches, since they differ only in the resource name. That is a structural change, though, and I want this pass to be a pure rename that is easy to review. Each variable lives only inside its own block, so the two locals cannot clash. The resource names, the reading and the base64 handling after this stay exactly as they are. No new test is needed; the existing build and a manual check that both language versions still load cover it.